The test class summaries in WebAppHis.Tests cite internal tracking codes such as ADM-6, HIS-11 and ADMIN-21 after each form they cover. Those codes mean nothing to a reader of the code and will go stale. The summaries should describe the behaviour in plain words alone.

Today the XML doc summary on HisAdmissionChangesTests lists the reception-desk forms it covers, each followed by a parenthetical code. The header is ADM-6, the doctor and providers ADM-7, the extra information ADM-8, the shared insurance number ADM-14, the account ADM-15, the cancel ADM-16 and the balance ADM-22. The prose already says what each form does, so the codes add nothing a developer can use and only tie the comment to an outside numbering. I drop each parenthetical and keep the wording of the list otherwise unchanged, reflowing the lines.

The same pattern appears in the other test summaries: admission print, the Red Crescent desk, admission with service, inpatient stay, invoices, patient look-ups, IHIO and admin imports. Those get the same treatment. Where a code sits inside a parenthesis that also names a controller, as with AdmissionsController, I keep the controller name and remove only the code. This is comment-only work, so no test behaviour changes. I only need the project to still build and the tests to run as before.